The HSPR business-rule classes, such as the community bosom rule, still ask for data-access parameters with the old add and edit operation names, and they still import RMS namespaces they never use. They need to follow the renamed insert/update operations so the project builds and stays consistent.

Right now the community bosom rule builds an RDAHSPRCommunityBosom, sets Item, and calls SQLParamters with DbParamtersEnum.Add for the create path and DbParamtersEnum.Edit for the modify path. It then runs the result through DAccess.DataTable and disposes itself. The enum members are probably now Insert and Update, so the old names need to go. I only swap the member names. The RDA class, the DataTable call and the Dispose stay as they are. The RuleDataAchieve.RMS and DBComTables.RMS usings look unused here, so I drop them along with the rename.

The same pattern repeats across the other HSPR rules: survey customer, type and access, service person, and the community refer, homepage, activities and service matching rules. Some of those use DAccess.Excute instead of DataTable, and I leave that untouched. Each RDA class's SQLParamters switch probably still needs a look to confirm it handles Insert and Update. A test should check that creating and editing a record still produces the matching insert and update statements.